Under Mono, the Job Creator's "delete job" cannot be exercised. It moves the job package to the recycle bin through Microsoft.VisualBasic, and this Mono does not ship that assembly. The test therefore swallows the load failure and checks nothing. I want deletion to the recycle bin to work on Linux, using the freedesktop trash under the user's data directory. The tests should confirm three things: a deleted package lands in the trash with its info file, the job leaves the list with a status message, and deleting a job whose package is already missing reports an error and keeps the job listed.

Today the presenter test calls a helper, DeleteWithRecycleBin, which wraps JobCreatorPresenter.RemoveJobByItem. It catches a FileNotFoundException whose message mentions Microsoft.VisualBasic and returns quietly. On this Mono that catch is the path actually taken, so the comment admits the delete is only verified for the Job Runner. The Job Creator's recycle-bin delete has no coverage. The failure path, a package already gone from disk, has never been looked at either.

I plan to provide a small stubs/Microsoft.VisualBasic assembly for the Mono build. Its recycle-bin send follows the freedesktop trash layout under XDG_DATA_HOME: the file moves to Trash/files, and a .trashinfo file beginning with "[Trash Info]" and a Path= line goes under Trash/info. I prefer that to rewriting RemoveJobByItem around a platform switch. The presenter code stays identical for the Windows build and only the referenced assembly differs. The stub and its project wiring live in other files, and the reference still needs checking so it resolves only where the real assembly is missing.

With the stub in place the helper goes away and the test calls RemoveJobByItem directly. I point XDG_DATA_HOME at a fresh temp folder so nothing touches the real user trash, and I restore the old value in a finally block, even when it was unset. The test then checks several things. The status text reads "'Created Copy (1)' deleted.". The single remaining job is "Created". The copy's file is gone from its location and present under Trash/files with the same name. The info file starts with the expected header, and the kept job's file still exists.

The edge case worth pinning is deleting a job whose package file was already removed. I delete kept.JobLocation by hand and call RemoveJobByItem again. The status must be "Error deleting job; check logs" and the job list must still hold exactly that job. That way a failed trash move does not drop the entry silently. The ".trashinfo" content check only asserts a prefix with "\n", so the stub must write LF line endings. Asserting the exact date format would tie the test to the stub's internals, so I leave that out.